The goods view model checks product refund status against an enum that differs from the one the order service uses to write that status. Refund handling should read and write one shared refund-status enum, so refunded goods always display correctly.

Today, when the goods view model builds its items, it compares product.RefundStatus against Common.Enums.RefundStatus.FULL_REFUND, which sets item.IsRefund. It compares against PART_REFUND to split the row into a kept part and a refund row. The order service computes refundStatus from a bare RefundStatus with FullRefund and PartialRefund members, and other code points at an ALL_REFUND member. So one stored integer is read through several enums. If their values ever drift apart, a full refund could be read as partial, or not read as a refund at all. I still need to check whether the values line up today.

I point both checks at Cashier.Model.Enums.RefundStatus.FullRefund and PartialRefund, using the fully qualified name. A bare RefundStatus could be ambiguous with the other enum still imported. Keeping the old Common enum as an alias would leave the same two sources of truth, so I don't. The same fully qualified swap goes into the order services. A test should cover three cases. A full refund must set IsRefund. A partial refund, such as sold 5, refunded 2, paid 20, refunded 8, must give a kept row of 3 at 12 and a refund row of 2 at 8. Any other status must give only the single row.